The date filter handlers in this invoice list form are hard to read. The form constructor and the "equal", "less than", "greater than" and "between" filter buttons each turn a Shamsi date from a masked edit box into a Miladi date string for the InsertDate condition. They keep the intermediate values in variables called str, str1, str2 and str3, which say nothing about what they hold. The between handler is the worst, because it juggles four of these. I want the variables renamed so each one says what it holds. Filtering results must stay exactly the same.

Right now the form constructor and the four filter button handlers build their WHERE fragments the same way. Each calls m_CommonDA.ShamsiToMiladi on a masked edit box's text and calls ToString on the resulting DateTime. It then keeps only the part before the first space with Substring and IndexOf(' '), and splices that into a condition on InsertDate: equality in the constructor and button_Mosavi_Click, less-than in button_Kamtar_Click, greater-than in button_Bishtar_Click, and a >= / <= pair in button_Mabayn_Click. The first string holds the full date-and-time text and the second holds just the date part, but they are called str and str1. In the between handler the four values are str, str1, str2 and str3, and only str1 and str3 end up in the query, which you have to trace to work out.

The problem is naming, not behaviour. A reader has to follow each Substring call to learn which variable is the full timestamp text and which is the trimmed date. In button_Mabayn_Click the pairs are easy to mix up, so someone editing it could splice str2 where str3 belongs without noticing.

I'll use dateTimeMiladi for the full ToString result and dateMiladi for the part before the space. That names both the calendar and how much of the value is kept. In the between handler I'll add 1 and 2 suffixes to match maskedEditBox_Mabayn1 and maskedEditBox_Mabayn2. Then dateMiladi1 visibly feeds the >= bound and dateMiladi2 the <= bound. The locals dt and dtST there stay as they are.

I could pull the repeated convert-and-trim steps into one helper, or format the DateTime directly instead of cutting its ToString output. The code plainly invites that, since the same three steps appear six times. But either choice changes structure or possibly the output text, and this task is only about clarity. A pure rename keeps every expression the same, so the strings reaching m_SpeedInvoiceMobileDA.FindDTO cannot change. Merging the duplicates can be its own, separately reviewed change.

For edge cases, the rename only has to keep every reference in step. Each Substring call has to use the same variable it calls IndexOf on, and each WHERE fragment has to pick up the trimmed value rather than the full one. The spacing and operators in the SQL fragments stay exactly as they are, including the missing leading space in the Kamtar and Bishtar strings. Any issue with how IndexOf(' ') and Substring handle an odd ToString format stays exactly as it is today. I note that only as something to look at separately, not as a reason to widen this change. These are all method-local variables, so nothing outside the form depends on the names.

No test is likely to exist for this form. If one is added, it should pin down that, for a given Shamsi input in each masked edit box, WhereInvoiceDateSqlDataGrid and myWhereStr come out byte-for-byte the same as before. That covers the constructor's default value and all four buttons, and for the between case it should check that the first box's date lands in the >= condition and the second box's date in the <= condition. A quick manual check of each filter button against known invoice dates would confirm the same thing.